The test BitmapPixelFormatsConvert checks grey conversions twice. It reads the raw bytes of the Bgr2Gray and Rgb2Gray results at an index worked out from the stride, and it also checks the pixel colour. The byte checks depend on how the output is laid out in memory, not on the colour values. The test should check only the colours a user would see.

Right now BitmapPixelFormatsConvert declares a stride local. It calls Bytes on the results of XBitmap.Bgr2Gray and XBitmap.Rgb2Gray and expects 124 and 96 at index stride + 4. That index means pixel (4, 1) only if the output is one byte per pixel. If the converter returns a 24bpp or 32bpp image, the same index lands on some other channel or pixel. The next lines already check the same values through GetPixel(4, 1) with AssertColour(124, 124, 124, ...) and AssertColour(96, 96, 96, ...), and those hold whatever the pixel format is.

I could correct the byte index using the pixel format. That would still fix the test to one storage choice and add nothing new. So I'll drop both byte assertions and the stride variable, which nothing else in this method uses. The GetPixel checks stay and still pin the expected 124 and 96 grey values at (4, 1), along with the Gray2Bgr check. The Bytes helper may still be used by other tests, so I'll leave it in place.